Projectile drawing still reads the camera's transformation as a plain field, but the camera now hands out its world-to-screen matrix through an accessor method. Every draw call that begins a world-space batch should use that accessor so projectiles keep building and rendering in the right place.

Both DrawBottomProjectiles and DrawTopProjectiles begin a deferred sprite batch with SpaceGame.GetCamera().transformation as the matrix, then draw each entity in world space. Since the camera is moving to get_transformation(), a field read will probably stop compiling, or could return a matrix that is stale after the camera moves or zooms. I could keep a property with the old name so nothing else changes. But other world-space Begin calls are being switched to the method anyway: the pistol's additive triangle, the turret beam and charging bomb, and the tendril, glow and MEG tool batches. So I match that rather than keep two ways to reach the same matrix.

Only the matrix argument changes. The Deferred sort mode, the null states, the loop over _topProjectiles and the _ownSpriteBatch check all stay as they are. I still need to search the rest of the project for remaining .transformation reads. A test should check that projectiles appear at the same screen positions as before while the camera pans and zooms, in both the bottom and top passes.